Several tuple-valued binding properties on the indicator reading instruction page have a misleading name on their second element. Names like IndicatorSpecialEquipment, RemovalOfComponentsRequired or AssetUnavailableToAddReading suggest the element holds the equipment, cleaning or removal value. It actually holds whether the binding path resolved. The doc comments have to warn readers about this, and anyone consuming the tuples by name can easily read the wrong field. The second element of each of these tuples should have a name that says plainly it is the "path was set" flag. The behaviour must stay exactly the same.

Each of these properties returns a two-element tuple. The first element is the nullable bool read from the model, for example `Item.IndicatorToRead.SpecialEquipment`, or the default when the chain breaks. The second element is a plain bool. For the safety bindings it is true only when `BindingContext`, `Item` and `IndicatorToRead` are all non-null. For `_assetUnavailableToAddReading` it stops one link earlier and checks only `BindingContext` and `Item`. That lets a caller tell "resolved but null" from "not resolved". Right now the second element is named after the property or the requirement, for example `IndicatorSpecialEquipment`, `RemovalOfComponentsRequired` or `AssetUnavailableToAddReading`. Those read like value names, and the summaries exist mostly to say "this isn't what it sounds like."

The fix is to rename the second element of each tuple to the first element's name plus `Set`. That gives `SpecialEquipmentSet`, `RemovalOfComponentsSet`, `RemovalOfCoveringLayerSet`, `RemovalOfCoatingSet`, `SpecialCleaningSet` and `AssetUnavailableSet`. The name has to change in two places per property: the declared return type, and the `default((...))` expression inside the `??` fallback. Those two tuple types must agree, or the code carries a stray, confusing name. I am leaving the property names themselves alone, such as `_removalOfCoveringLayerRequired`, along with the setters and the `...Node` accessors. Those names describe the binding target, not the flag.

I considered naming every flag `IsSet`, which the asset summary already uses loosely. But a per-field name reads better when several tuples are deconstructed side by side. I also considered dropping the names or swapping the tuple for a small struct. Dropping the names would push callers onto `Item2`. A struct would change the type and ripple much further than a naming fix should. Tuple element names exist only at compile time, so this stays a source-level rename. Positional access and deconstruction keep working, and any binding that reaches the fields by reflection would see `Item1`/`Item2` either way. I still need to check whether anything binds or reflects on these tuples by name.

The summaries that named the old element get rewritten to name the new one: the special-equipment, removal-of-components and special-cleaning comments. The covering-layer and coating summaries only say "the second element is the path-resolved flag", so they can stay as they are. The asset comment's point about resolving one link earlier stays accurate, because I'm not touching its condition.

What else needs checking is any source that reads these tuples by element name, such as `.IndicatorSpecialEquipment` or `.RemovalOfComponentsRequired`. Those references will fail to compile after the rename and must be switched to the new names. I need to search the project for each old name. Call sites that deconstruct positionally or use `Item2` need no change.

Tests should pin the behaviour so the rename provably leaves it alone. With a null `BindingContext`, each property should yield (null, false). With `Item` present but `IndicatorToRead` null, the safety bindings should give false as the second element. In that same state the asset binding should give true, plus whatever `AssetUnavailable` holds. With `IndicatorToRead` present and its field null, the result should be (null, true). With the field set, the value should pass through alongside true. Ideally the tests read the flag through the new names, so a later rename is caught at compile time.